Several test classes each carry their own private copy of the same helpers: one that walks the elements a user actually sees, and one that starts the app and logs in as anna. These copies can drift apart. Each helper should exist once and be shared by all the test classes.

In this file `Shown` recursively yields an element and its logical children. It stops at any `VisualElement` whose `IsVisible` is false, so a hidden parent hides its whole subtree. `ToastWatch` uses it when a `ToastView` is added, to join the texts of the toast's labels. Another test file has its own LINQ version of the same walk. The shift tests have a `SignedIn` helper and the app tests have a private `LoggedIn` helper, and both do the start, address and login steps. I move `Shown` and `LoggedIn` onto `AppRun` as public statics. The iterator form goes there, which also needs `System.Collections.Generic` in that file. `LoggedIn` waits for `MyScheduleViewModel` before it returns, so every caller starts from the same point.

Each private copy is then deleted, and every call site is changed to `AppRun.Shown` or `AppRun.LoggedIn`. The private helpers are never made public in place, because that would tie one test class to another. This file may no longer need its `IEnumerable` import, and that still needs a check. Behaviour has to stay the same. The toast text should still skip hidden labels, and the existing toast and shown-text assertions are what pin that down. No new test is needed.